Paying from the card payment screen does not report its outcome reliably: the frame is still set up with the older debit/charge payment kinds. A card payment without a Viva charge token should finish as a Cardlink payment, and one with a token as a native Viva payment, so the rest of the app sees the right result.

Today ShowFrame builds the web client with PaymentType.Debit when vivaChargeToken is null and PaymentType.Charge otherwise. The client now classifies flows by other payment kinds. Viva and Express count as registrations, and every finished page in them is just Loaded. For any other kind it reads the Viva return page or a JSON answer from our own server and emits VivaNativeSuccess or CardlinkSuccess. So a missing token maps to Cardlink and a present token to VivaNative. I must not pass Viva here, even though the name looks close, because that would silence the success states entirely.

PaymentType is nested inside the PaymentsFragment class, so the import becomes a using static rather than a namespace using. I also drop Core.Data.Exceptions, which is probably unused now. The same import fix applies in the tabs component. A test should pin that ShowFrame without a token ends as CardlinkSuccess on a JSON reply, and with a token ends as VivaNativeSuccess on the return page. Calling ShowFrame again still replaces the earlier subscription.